Some small spots in the TaskReport code carry needless noise. A call is prefixed with `this.`, and some locals exist only to pass a value along once. The wanted outcome is tidier, more direct code that behaves exactly as before and reads more easily.

In the folder-rename path, after the renamed node's Header and Tag are set, UpdateChildFolderTags is called as this.UpdateChildFolderTags. The qualifier adds nothing, so I drop it. Further down, the method that applies the selected company index stores index into VGlobal.tCFG.SelectTargetCompanyNameIndex. It copies that into a local, selectindex, and only then assigns companyBox.SelectedIndex. The local is used once. A chained assignment, companyBox.SelectedIndex = VGlobal.tCFG.SelectTargetCompanyNameIndex = index, keeps the existing comment's point that config and combo box stay in step.

Order matters for the edge cases. The config is still written before SelectedIndex changes, so any SelectionChanged handler that reads the config probably sees the same value as before. UpdateTargetCompany still runs afterwards. The same one-use-local cleanup applies to the isDarkMode variable in the opinion text box background code elsewhere. No behaviour change is intended, so existing tests need no change.